The acute-event hint computes its time frame wrongly: a limit given in weeks is multiplied by 12, which yields a wrong month count. Separately, the blanko toggle reacts to the old value rather than the new one. Both should behave consistently with the rest of the form logic.

Right now the acute-event block parses bvblhmInfoDG.MaxTimeFrameAkutEvent.V with int.TryParse. When the unit U is heilmittelZeitraum_akutereignisU.Wochen, it multiplies the number by 12 and stores it in monateZeitraum. Multiplying weeks by 12 does not give months, so the time frame in the hint comes out wrong. HMVHelper.NeedsAkutEreignis already takes the same info object and returns the period through an out parameter. It probably does the parsing and unit handling that other code relies on, but I should confirm it returns months before I depend on that. I will call it and ignore its boolean result, because this block only needs monateZeitraum for the hint text. One thing still needs a look: if parsing fails, the helper should leave the value at 0, as the current code does.

The blanko handler passes args.Value to ToggleAllBlankoRelevantFields, while the other handlers pass NewValue. The fields are therefore probably toggled from the state before the change. Switching it to args.NewValue makes it match the other handlers, and I will update the comment to say so. Tests should cover three cases: a week-based limit gives the same months as the helper, a month-based limit is unchanged, and checking or unchecking blanko toggles the fields to match the new state.